The assessments repositories file has built up using directives for namespaces it no longer draws on, such as the old data provider, data-model, shared-model, pagination and store namespaces. I want only the imports it actually needs, so that leftover dependencies are not hiding stale coupling.

The file opens with imports of Toolbox.Mobile.Assessments.Data.DataModel, Data.Provider, Model.Shared, Web.DataModel, Services.Paginations and Stores. The repository code under the Toolbox.Mobile.Assessments.Repositories namespace now seems to rely only on the Mappers, Model, Referrals, SupportPlan, Recommendations and Business.Definitions namespaces. Most of the other repository and extension files in this area are being trimmed the same way, though one repository file gains two imports, and the new repository types sit over the Data.Assessments repositories and Services.Interfaces. So those six imports are probably leftovers from the older data-provider and store layer.

I'll remove only the using directives and leave the namespace and the code alone. The risk is a type that still resolves through one of those namespaces, perhaps an extension method or a pagination or store type. Removing its namespace would fail the build rather than change behaviour, so a clean compile of the whole project is the check. No new tests are needed, but existing repository tests should still pass unchanged.